The service executable only works on Windows. When it runs in engine or updater mode on another OS, it fails while setting up logging. Its usage message also leaves out the claude-config mode it accepts. It should start cleanly off Windows and list every mode it supports.

Right now `RunModeAsync` builds the host and calls `builder.Logging.AddEventLog()` with no condition. The Windows Event Log provider is Windows-only, so on Linux engine or updater mode probably fails before any worker runs. I'm wrapping that call in an `OperatingSystem.IsWindows()` check so other platforms fall back to the default console logging. `AddWindowsService` stays unconditional; I expect it does nothing outside a Windows service context, but I still need to confirm that. Related code is moving the same way: Paths now honours `AIWA_ENGINE_EXE` and `AIWA_DATA_ROOT`, and `CreateRequests` skips the ACL work off Windows.

The usage text also doesn't mention the claude-config subcommand, which takes a key file, a data directory, a model and an optional off. I'm adding it between extract and pull. A test should check that engine mode builds its host on a non-Windows runner and that the usage string lists claude-config.